Code outside this helper class in BasicsWinCtrl cannot use the existing double-to-int conversion. That conversion rounds away from zero, so -2.1 gives -3, and it saturates at the int limits. Callers elsewhere need that behaviour, and it should be reachable as an extension on double instead of being copied.

ToIntMax is a static extension on double. It returns int.MaxValue or int.MinValue when the value is beyond those limits. Otherwise it takes Math.Ceiling for values of zero or more and the negated ceiling of the negated value for values below zero, so it always rounds away from zero. Because the method is private, only code inside its own class can call it. Other helpers in the library are being reorganised and extended, and code outside the class probably wants this same rounding. Making the method public is the smallest fix, and I prefer it to duplicating the logic, which would risk two copies drifting apart.

The behaviour itself stays the same. Widening access does add a public extension method on every double in scope wherever the namespace is imported. I should check that no other ToIntMax extension on double exists that would become ambiguous. One case still needs a look: NaN fails every comparison, so it falls into the negative branch, and what the cast does there is unclear. Tests should pin the saturation at both limits, 2.1 giving 3, -2.1 giving -3, exact integers and zero.